Running a query through the query processor fails even when a matching handler is registered. The handler resolves, but calling its Handle method does not bind to the handler's query-specific overload, so the query never executes. Queries should reach their registered handlers and return results.

The processor builds the closed IQueryHandler<,,> type at run time, resolves it from the container into a dynamic variable, opens a context from the factory and calls handler.Handle(context, query). The receiver is dynamic, but the C# runtime binder still uses the compile-time type of any argument that is not itself dynamic. The query is probably held under its general interface type rather than its concrete class. A handler such as one taking (DbContext, LoginsLike) therefore has no Handle overload that the binder accepts, and the call fails with a binder error instead of running. The context argument is not the problem, because handlers take DbContext.

The smallest fix is to cast the query to dynamic at the call site. Then overload resolution uses its runtime type and picks the concrete Handle. I also update the comment above the resolve call to say so. I could use reflection on handler_type with GetMethod and Invoke, but that wraps handler exceptions in TargetInvocationException and does not fit the dynamic approach already in place. A test should send a concrete query through the processor to a registered handler and check that it returns the handler's results.